Stations picked on the hud belt cannot be built yet. Selecting a Workbench, FoodStorage or WaterStorage and pressing the activity button should put the station on the raft's free ground spot and take it off the belt. Aiming at a built station and activating it should open its own window: the status panel for the storages and the canopy, the upgrade panel for the others. Each station needs its own level and process count, and these must survive saving and reloading the raft and the tutorial raft. Building a station should also raise the rating.

Right now the raft holder only records sections. Create stamps the construction's Uid into Element and appends the section to its list. Load and LoadTutorial replace the list from storage. Nothing turns a built section into a station, so StationManager's list stays empty and there is no object to aim at. GetFreeSectionAir finds a ground section with no centre section on the same X and Y, falls back to the first ground, and returns only a position. That is too little to build on, because a new section also needs X and Y.

I'll split the lookup into a private FreeGround that returns the Section itself and keep GetFreeSectionAir as a thin wrapper. A new Build(construction) creates a centre section at that ground's position and coordinates with a fresh Guid, then goes through Create. The builder takes StationManager in its constructor. Create forwards each section to StationManager.Add. After each read, Load and LoadTutorial call StationManager.Load, which probably throws away the old station objects and rebuilds from the sections. So StationManager is the one owner of stations, and the builder never has to know which constructions count as stations. Add skips non-stations. It stores the station values in section.Data, which the raft save writes, so levels persist without a second store. I'll also expose Sections read-only.

Edge cases. With no ground sections, FreeGround returns null and Build would dereference it. I need to check whether a raft can exist without ground, or guard that path. Ground that is already occupied is reused through the fallback. The builder's constructor signature changes, so its bindings and any direct constructions need updating. The Build activity calls Build and removes the item from the belt. Tests should build the three stations, check that each opens the right panel, upgrade two of them, restart, and confirm the levels remain. They should also check that the rating rises and that the belt count drops to zero.